On the location scan screen, scanning a location barcode does not stick. If a location was saved earlier, the location field shows that saved value instead of the barcode just scanned. The scanned value should show whenever there is one, and the stored location only when nothing was scanned.

When the view is created, GetIntentData runs first and probably sets barcode_value from the scan result. Then the fragment reads "scan_location" and "scan_location_id" from AppPreferences and assigns receivedLocation straight to etSelectLocation.Text. That assignment comes last, so a stored location always replaces the scanned barcode. The existing comment even describes this overwrite as intended, but users expect the barcode they just scanned. The minimal fix is to pick the text with barcode_value ?? receivedLocation and to update the comment to match. I'd rather not reorder the calls, because locationId and receivedLocation still need loading either way.

One edge case: the fallback only works if barcode_value is null when nothing was scanned. If GetIntentData leaves an empty string, the empty string would win over the stored value, so I should check that. locationId still comes from preferences even when a barcode is shown, and that mismatch probably needs a look. The test should tap btnbarcode, scan "ICU-2", and assert that etSelectLocation shows "ICU-2".